In the pen legend, "copy format" does the wrong thing. Selecting several Show checkboxes can change the pens' colour, width and dash. Selecting several line-image cells does not copy the pen line to the other rows. The last selected cell's Show value or line should go to the others.

The copy-format handler takes the last entry in SelectedCells as the source. It walks the other selected cells. For any cell whose ValueType is System.Boolean, it copies LinePen.Color, DashStyle and Width directly between LocalPenSetups entries, because the pen lives there and not in the cell value. The Boolean column is the Show checkbox, though, not the pen. So copying Show boxes overwrites the lines. A selection of line-image cells falls through to whatever path handles plain cell values, and the pen is probably never copied. The check should key on System.Drawing.Image, which is the line-image column's type.

Keying on the column's value type keeps the existing structure. Boolean cells then probably reach the generic value copy, and that path still needs a look to confirm Show is copied. A test should select Show cells in a mixed order and assert that every pen gets the last selected cell's Show value with all lines unchanged. It should then select "Linea" cells and assert that colour, width and dash all match the last selected row.